The app verification request always goes to a fixed registry address. Every other SDK endpoint can be redirected, but this one cannot. That makes it impossible to run the example scene or tests against a different registry host. The verification address should be settable alongside the others.

CheckWebService builds its request URL from a literal registry address, then appends the app and devKey query parameters. Nothing outside the module can change where that request goes. The other services look as if they expose static host settings, and a scene setup helper will set all of them together, so this one blocks that pattern. I'll pull the base address into a public static string, VerifyURL, and keep the current address as its default so existing behaviour is unchanged.

A static field fits better than an instance field, even though appID and devKey are instance fields. Callers configure the address before any component exists, just as they do for the discovery hosts. The query string is still appended inside the method, so VerifyURL holds only the base address, with no trailing "?". A test should set VerifyURL, run verification, and check that the request reaches that host with the app and devKey parameters.